The event broker delivers every fired event to every registered listener, whatever type that listener registered for. Screens end up receiving events they never asked for and must filter in OnEvent. Each listener should hear only the event types it registered for, until it unregisters.

FireEvent currently takes every key from the listeners collection, de-duplicates them and calls each one. The event type a listener passes to RegisterListener is stored as the pair's value but never read. I am filtering on that value so a listener is called only when its registered type matches the fired type, or when it registered for EventType.All. I prefer this to keeping the broadcast and having each OnEvent ignore what it does not handle, because with the broadcast the registered type means nothing. The Distinct stays, so a listener registered for several types is still called once per event.

MainForm registers only for VendSysShutdown today, so it must also register for every type its OnEvent opens screens for. Other listeners that relied on the broadcast probably need the same look. The test should pin down three things: a listener registered for CreateServiceCall hears it when it is raised as NewServiceCall (probably the same enum value), it does not hear EditAccount, and it hears nothing after it unregisters.